In the working-time list, each row's status icon only shows whether a time is scheduled, started and so on. Users want to tap that icon to start a scheduled time or end a started one without opening the entry. UI tests also need a stable per-item identifier on the icon so they can find it. When time zone support is enabled, the start–end period on each row should be shown in the time zone selected above the list, not in the display time. This keeps the list consistent with that choice.

Today the row template builds `statusLabel` with bindings for its icon text and colour only. It has no gesture recognizer and no AutomationId, so tapping it does nothing. `periodLabel` always multi-binds to `DisplayStart` and `DisplayEnd`, formatted as "{0:t} - {1:t}", whatever time zone setting the list has.

For the tap, I am adding a `TapGestureRecognizer` to `statusLabel`. Its command binds to `BindingContext.MoveToNextStateCommand` on `ThisContentView`, so it reaches the page's view model instead of the row item. The parameter is the item itself. This matches the usual source-reference pattern and needs no per-item command. I still need to confirm that `MoveToNextStateCommand` exists on the list view model. Its CanExecute and handling should decide which states move forward; finished items probably should not. The AutomationId binds to `Id` with the format "Auto_Itm_WorkingTimeStatus_{0}", which gives each item a unique id.

For the period, I read `IsTimezoneSupportEnabled` once while the template is built, casting `ThisContentView.BindingContext` to `WorkingTimeListViewModel`. If the context is null or another type, the old display bindings apply. This avoids a converter, but the flag will not follow later changes. If it can toggle at runtime, the template has to be rebuilt. I need to check that the items expose `StartInTimezone` and `EndInTimezone`, and that they raise change notifications when the selected zone changes. Tests should cover both flag values on the period text, the command call with the right item, and the AutomationId format.